A Primitives object has no way to set its index origin or migration level when it is created. Its surrogate stays 0, so every call on it goes through instance 0 on the bridge. Callers need objects created with a given IO (and optionally ML) that keep their own settings, so that GetIOML and IndexGen reflect that object's origin.

Right now Primitives holds a surrogate field that nothing assigns, so it is always 0. GetIOML passes surrogate, or GetSurrogate() when surrogate is 0, which also returns 0. Every call therefore targets instance 0 on the ToTelsalin bridge, and two Primitives objects cannot hold different IO/ML values. The bridge's Call already takes an instance number, so the missing piece is a way to obtain one. I'll add constructors that call ".ctor" through ToTelsalin, pass IO alone or IO and ML as an object array, and store the returned int as surrogate. After that, the existing (surrogate == 0 ? GetSurrogate() : surrogate) expression picks up the real instance number without further change. I'll also correct the comment that says the surrogate is always 0.

One point still needs a look. Declaring these constructors removes the implicit parameterless one, so any caller doing new Primitives() has to be checked. Tests should pin down that new Primitives(0, 3).IndexGen(3) yields 0 1 2. The multi-argument IndexGen forms should count from origin 0 as well. The sample program that prints the IOML of two objects should show each object's own values.